TechnologyCollection still refers to the business-layer base types by opaque placeholder names (T15, T22, T32, T66, T62). The rest of the code now uses readable names for these types. This file should match, so it reads clearly and keeps compiling as the other collections move over.

TechnologyCollection is a thin wrapper. It carries the business-type attribute with the "Technologies" name and a GUID. It derives from the generic persistent-object list and takes the business application in its constructor. It overrides GetNewPersistentObject to build a Technology from a row and GetTable to return THdTechnology.Instance. The trouble is only naming: it spells the attribute, base class, application, row and table types as T15, T22, T32, T66 and T62. The sibling collections (Agents, Agreements, Customers, Roles, EmployeeUsers) are switching to BusinessType, PersistentObjects, BusinessApplication, DaoRow and MapTable.

Those names become the real type names, and some siblings drop their using-aliases. So I substitute them directly in the qualified references (N3.N5 and N3.N6) rather than adding local aliases. No behaviour changes. The attribute name and GUID, the constructor and both overrides keep their logic. The main check is that the whole project compiles. If the attribute's type lookup by GUID has a test, it should still find this collection under the same GUID.